When a scheduled Dex package auto-install is set up with a cron expression, the background job reports itself finished almost at once, and errors inside its loop go nowhere. The reported status and the returned task should reflect a job still waiting for its next occurrence.

Right now the schedule loop is built with `new Task(async () => ...)` and then started. That constructor takes the async lambda as a plain action, so the task it creates ends as soon as the lambda reaches its first await. `GetDexInstalltionTaskStatus` then shows a finished task while the loop is really waiting on the cron delay. Exceptions thrown after that first await also bypass the surrounding catch. Switching to `Task.Run` with the async lambda gives a task that tracks the whole loop. Awaiting it inside the try lets the catch see failures, and the caller, probably through the returned task, can observe it.

The test pins this down. With "0 3 * * *" the returned task must not be complete, and the reported status must be WaitingForActivation.

Separately, the `HostedServerNames` split should drop empty entries. An empty setting then gives zero names rather than one blank name that passes the `Length > 0` check.